Two forms each carry their own private copy of the code that turns a row of the payment table (cash, bank, bill or card) into the string array that Db_inout_call_input reads. The copies are the same except for which customer and staff numbers end up in the array: one form has a special case for type 5. A fix to the field mapping made in one form is easily missed in the other, and slips saved from the two forms can drift apart. The mapping should live in one shared place, while each form still decides which customer and staff a slip belongs to.

Today this form has a private call_array(dr, date, atype). It fills an 18-slot array with empty strings and picks the kind from call_type: below 10 is 현금, below 20 is 은행, below 30 is 어음, and anything else is 카드. It then writes atype, date, office_num, user_num, the code and the decom'd call_price, sets the fields each kind needs (bank sets out/in numbers, option and charge; bill and card set out__num, option and card_per at different slots), and finally writes num into slot 16. The other form repeats the same body. It differs only in slots 3 and 4: when atype is 5 it uses ref_num or "0" depending on item_relative, and otherwise office_num and user_num.

That difference is the only real variation, so I am putting a single public call_array on Dbconn that takes the office and user numbers as parameters. A flag for the type-5 case would pull form state such as item_relative and ref_num into the data layer, which is the wrong place for it. With parameters, each form settles who owns the slip and Dbconn only handles the layout. Dbconn already hosts Db_inout_call_input, the method that reads this array, so the layout sits beside the code that consumes it. The new method also calls decom, so I need to make sure Dbconn provides that helper.

In this file I delete the private copy and have the save loop call Dbconn.call_array with this form's office_num and user_num, passing keyindex as before. The other form keeps its private wrapper, but the wrapper just chooses the numbers and delegates. A test should check, for each call_type band, including the boundaries at 9/10, 19/20 and 29/30, that every slot matches what the old copies produced. It should also check that the atype 5 path fills slots 3 and 4 from ref_num or "0" according to item_relative.